Two gaps in clRarity. CopyFrom leaves Name_TagID and Description_TagID unchanged, so a copied rarity keeps the old object's localisation tags while the copy constructor does copy them. GetFieldList also ignores a deep listing request. Both should behave consistently.

Right now clRarity.CopyFrom copies ID, ResourceCount, ResourceBonus, Possibility and more, but it leaves Name_TagID and Description_TagID alone. Its doc comment even says so. The copy constructor does copy those tags, so the two copy paths disagree. A target filled by CopyFrom ends up with the source's ID next to its own stale name and description tags. I'll assign both tags in CopyFrom, right after ID, and change the comment to say they are copied too. I'll make the same change to clItemType.CopyFrom so the two stay parallel. The null-source early return stays as it is.

Separately, GetFieldList always passes false to the base, no matter what goInDeep is. A deep listing can never go past this level. Passing goInDeep through fixes that.

A test should copy a rarity and check that both tag IDs match the source. It should also check that a null argument changes nothing, and that GetFieldList with goInDeep true gives the deep result from the base.